There is no device test for use-by inspections across locations. When a store submits its use-by inspection, that store should stop showing the submit button and any items marked DUE. The region's own inspection must stay open and still be submittable when the user switches back to the region. We need a test that pins this down end to end. It should switch from North Region to Station Road Store, submit there, check the store view, then return and confirm the region shows the same open inspection. That would catch a store submission wrongly closing or replacing the regional one.

The existing tests drive the app through `_phone`: `OpenFromMenu`, `Do("tap …")`, `WaitFor` on rendered screen text, and `OnMain` with `Screen.Render()` for re-reading the screen. None of them touches location switching or compares inspection identity. The behaviour I want to guard needs both. I must know which inspection is on screen before and after switching, and I must change location through Settings the way a user would. The inspection id probably never appears in the rendered text. So I read it on the main thread from `Screen.CurrentPage.BindingContext`, cast to `UseByInspectionViewModel`, taking `Inspection?.Id`. The inspection loads asynchronously, so a small helper polls up to 50 times at 200 ms until the id is non-null and differs from the one passed in. For the store that is the region's id. For the first and last reads it is null. Comparing against the regional id stops the store check from passing on stale data.

Switching location means tapping the control beside `SettingsLocationLabel` and then the list item whose label matches the name. I don't want to hard-code the generated item ids, so I pull them out of the rendered screen with regexes. Then I wait for `SettingsLocationValueLabel` to show the new name. `Regex` needs the `System.Text.RegularExpressions` namespace in scope, and that still needs a look.

After tapping submit at the store, the submit button may take a moment to disappear. I re-render in the same bounded poll loop, then assert that neither the button nor "]: DUE" is present. Switching back to North Region sits in a `finally` so a failure doesn't leave later tests at the store. After that, the test asserts the region's inspection id is the one from the start and that its submit button is visible again.